Code that needs the player's user data fetches it from the data manager with the bare number 11 and casts the result to DataSysUser. This happens all over the project: role creation, battles, the bag, shop screens, the quiz contest and more. Nothing at a call site says what 11 means. A typo would quietly fetch the wrong system, and renumbering would mean hunting down every literal. Every lookup of the user data system should name what it asks for. Behaviour must not change: each caller must still get the same user data as today.

Today every caller that needs the player's data writes `App.Game.DataMgr.GetDataSys(11)`. It then either casts with `as DataSysUser` or does a hard `(DataSysUser)` cast. In this frame that happens in several places. The setup after `DataSysFact.Build` reads it to give the new role a random body. `HandleConfirmFavoriteFoodMsg` uses it, and so does the goal handler that sets `grandGoal`. So do the favourite-food guard on confirm, the confirm path before `SaveWorld`, and `InitPlayerDynamicData`. Other files repeat the same pattern, including `BattleMgr`, the bag widgets, `ShopSlot`, `ShopKitchen40004Wrapper` and `QuizContestWrapper`.

The problem is only readability and fragility. The number 11 carries the meaning "user system" by convention alone. A reader has to know the registry to follow the code. A mistyped id would compile fine, and the failure would show up somewhere else. With `as` it becomes a null dereference on `.viewUser`. With the explicit cast it becomes an invalid cast exception. Giving the id a name, `DataSys.User`, puts the intent at each call site and keeps the value in one place.

I could instead add a typed accessor on the data manager that returns `DataSysUser` directly. That would also remove the casts. But it changes the shape of every call and how `DataMgr` is used, and the existing casts already show what type each caller expects. Swapping the literal for a named identifier is mechanical and leaves control flow alone. It is easy to review across many files. A typed accessor can come later if it is wanted.

The key constraint is that `DataSys.User` must resolve to the same id as 11, and that `GetDataSys` must accept it without a change in meaning. If `DataSys` is an enum and the method takes an int, or the other way round, I need to check the conversion so the lookup key is identical. I also have to replace every `GetDataSys(11)` in the project, including the files not touched here so far. Otherwise the old literal lingers, and a later renumbering would break only the callers that were missed. A project-wide search for `GetDataSys(11)` and `GetDataSys (11)` with its stray space should come back empty afterwards. Other numeric system ids probably exist too, but I am leaving them alone for now.

A test should pin down that `DataSys.User` equals the id the user system is registered under. After `DataSysFact.Build(App.Game.DataMgr)`, `GetDataSys(DataSys.User)` should return a non-null `DataSysUser`. That covers the create-role flow, which depends on the lookup running after the rebuild so it gets the fresh user data and not a previous slot's. Beyond that, existing behaviour checks still apply. For example, confirm must stay blocked while `favoriteFood` is 0, and starting data must be set before saving.